The launcher needs two small shared helpers. It needs a way to get the part of a resource ID that comes after the store name, for example "Word" from "MyStore.Word". It also needs a way to clear a resource's "launching" mark on the UI thread after a delay. Without these, launch code has to repeat the parsing and timing logic and risks touching UI-bound state from the wrong thread.

This utility class can already build a resource ID with RIDFromParts, which joins the provider ID and the in-provider ID with a dot. It has nothing that goes the other way. The inverse should take everything after the first dot, because the ID within the provider may itself contain dots. When there is no dot, IndexOf returns -1, so adding one gives 0 and the whole string comes back. That is a reasonable fallback, and a test should cover it along with a multi-dot ID.

For the launching mark, IResource.IsLaunching is probably bound to the UI, so it has to be reset on the dispatcher's thread. Thread.Sleep or Task.Delay followed by an invoke would work, but a DispatcherTimer built with the dispatcher already fires on the correct thread. The timer stops itself on the first tick, so it runs only once. Its constructor takes the dispatcher explicitly, so calls from worker threads still work. This means adding usings for System.Windows.Threading and Dazzle.Model. A test should check that IsLaunching stays set before the delay, is cleared afterwards, and that the timer does not fire a second time.